When a string expression is turned back into source text, backslashes in the value are written out unescaped. A verbatim string such as @"a\nb""" prints as "a\nb\"", which reads back as a newline rather than a backslash followed by n. The printed form should reparse to the same string.

Escape runs escapeRegex over the string and maps each match to an escape sequence. The pattern matches only \p{Cc} control characters and the double quote, so a literal backslash passes through unchanged. Any backslash in the value then becomes the start of an escape sequence when the output is parsed as a regular string literal. The fix is to make the backslash a matched character too, and to map it to a doubled backslash in the match switch. It needs its own case there, because otherwise it falls to the default branch and comes out as a \u escape. That would round-trip, but it is needlessly ugly for such a common character. I also update the summary comment on escapeRegex so it lists the backslash.

Ordering is not a concern, because Regex.Replace handles each match once and never rescans output it has already produced. A test should parse @"a\nb""" and check that ToString gives "a\\nb\"". That covers the backslash and the quote escape together.